In Settings, after an exclusive location has been picked, choosing the list's "please select" entry does nothing, so the user cannot clear the location again. Choosing "please select" should remove the location and save the setting as empty.

Right now the selection handler switches on the AdditionalKey of the chosen entry. Its "EXCLUSIVELOCATION" case already clears the location when the Id is 0, because it does Depots.FirstOrDefault on that Id and then calls SaveAsync. The problem is that the "PleaseSelect" row that GetLocationsList puts first only sets Id and Value. With no AdditionalKey it matches no case, and nothing happens. The comment there even says so. I don't want a special branch for the placeholder. I'll give the row Key = string.Empty and AdditionalKey = source. That sends it down the same path as a real depot, and the Id 0 lookup comes back null.

The stale comment should be rewritten to say that the placeholder now clears the location. If another caller passes a source to GetLocationsList, the placeholder will now also match that caller's case in the switch, so those uses still need a look. The test should pick a fleet, pick a real location, and check that the location is stored. Then it picks the Id 0 entry and checks that both the view model property and the local DB user are null. Last, it resets the default fleet.